In the administration grid, a column that references another record by key (such as a client's Dealer) does not show that record's own display text in the cell. For a dealer, that text is its code and name. Users reading the grid should see the referenced record the way it identifies itself, so each Dealer cell should read the dealer's full display text rather than the key or a single lookup field.

The admin test opens the Entity class, finds the grid column whose field is "Dealer!Key", and reads each client row's formatted cell value. Today it expects that value to equal the bare dealer name. The column holds the referenced record's key, and its lookup editor lists the records of that type. The cell text therefore depends on how the lookup maps the key, not on the record's own description. The fix is to handle the grid view's CustomColumnDisplayText. When the column's editor is a RepositoryItemLookUpEdit, I get the object class from the lookup's XPView data source, load the record by key through the Session, and use its ToString as the display text. I prefer this to reconfiguring each lookup's display member, because it applies to every "!Key" column through one rule.

The handler has to skip columns without a lookup editor and skip Nothing or DBNull values. If no record matches the key, the null-conditional call leaves the display text as Nothing. The test should pin that every dealer's cell eventually reads its code and name joined by " - ". The fixture probably builds that code as the name with its spaces removed. The horizontal-scroll check later in the test stays as it is.